Freshly constructed widgets such as the tutorial ListItem start with their child widget collection set to null, not an empty collection. Any code that reads ChildWidgets before something is assigned can fail. A new widget should always report an empty, usable collection of children from the start.

Right now ListItem declares `_childWidgets` with no initializer, so until a setter runs, `_childWidgetsGetter` hands back null. Any caller that enumerates or counts the children of a new ListItem then has to null-check or it throws. Sibling fields already follow a different convention: `_extendedProperties` on AbstractCell and EmailLink starts as `Collections.EmptySequence<ExtendedProperty>()`. So the simplest consistent fix is to initialize `_childWidgets` the same way, not to add null guards in every consumer. The same gap probably exists on the other widget types with a child collection (IfBranch, SubTask's `_localVariables`, If's `_branches`, and so on), and those need the same treatment.

I'm assuming the shared empty sequence can be handed to many instances because ISSSequence is treated as immutable and replaced through the setter, but that is worth confirming. A test should construct a ListItem and check that ChildWidgets is non-null and empty. It should also check that assigning children still goes through the normal setter.